When a manifest is moved under a freshly loaded instance, its old parent object is destroyed first, and the manifest goes with it. The manifest should end up under the loaded instance at the right sibling position, with only the old parent removed.

Right now the code calls DestroyImmediate on manifest.transform.parent.gameObject right after working out shouldStretch. Only then does it compute siblingIndex and call SetParent and SetSiblingIndex on the manifest. DestroyImmediate tears down the whole hierarchy under that object, and the manifest is a child of it. So by the time it reaches SetParent(loadedInstance.transform, false), the manifest is already destroyed. That probably throws a missing-reference error, or at best silently drops the manifest. The sibling-index calculation between those two points may also depend on the old hierarchy still existing; I still need to check that.

I'll keep a reference to the old parent and call DestroyImmediate on it only after the manifest has been reparented and given its sibling index. Another option is to detach the manifest with SetParent(null) and then destroy. But that adds an extra hop through the scene root, and it still runs the destroy before the index logic. Deferring the destroy is smaller and leaves the existing ordering alone.

A test should check three things after the operation: the manifest is still alive, its parent is loadedInstance, and it sits at the expected sibling index. It should also check that the old parent object no longer exists.